When the server copy of a user has no levelAttemptsHistory, for example data from older clients, merging it into the local user fails instead of going through. A missing attempts list should count as empty so the scores and other fields still merge.

The attempts-merge helper picks whichever list is longer, with the server list winning ties. It compares localData.Count against serverData.Count without a null check and then iterates over the chosen list. When the server export lacks levelAttemptsHistory, serverData is probably null. Reading its Count then throws, and the whole UpdateNetwork call fails, so even the level scores never arrive. I guard both sides. If serverData is null I take localData. I only prefer local when it exists and is longer. If both are null I return an empty list. This keeps the existing rule that the longer list wins and the server wins on equal length. The other option is to default the missing key to an empty array further up, where the JSON is read. That would touch every caller, while the helper is the single place the lists are combined.

For the test, I export a server User with a score of 100 for level 0 and remove "levelAttemptsHistory" from the exported JSON. I then merge it into a local user whose score is 50. I assert that levelScores[0] equals [100], which shows the merge completes and the server score lands. The test needs the Mutable JSON namespace so it can call Remove on the exported object.